The sub-division duplicate checks build a broken count query whenever both the name and the short name are supplied, and probably also when only an id is passed without a name. The check then fails instead of reporting whether a matching sub-division exists. Any combination of name, short name and id should yield a valid query, so saving sub-divisions works reliably.

Both count methods start from "SELECT COUNT(*) FROM SubDivisions " and each optional filter appends its own "WHERE ..." clause. If SubDivisionName and SubDivisionshortName are both non-empty, the text ends up with two WHERE keywords in a row, which is invalid SQL. The SubDivisionId branch probably begins with AND, as the matching branches do in the SystemRoles and ReceiptHeads helpers. If so, it only works when a name clause has already opened the WHERE, and with no names it yields "FROM SubDivisions AND ...". The root cause is that no clause knows whether it is the first.

I'll seed the base query with "WHERE 1=1 " and make every optional filter start with AND. That is simpler than tracking a first-clause flag or collecting conditions in a list and joining them. It also matches the id clause's existing AND style, so I probably don't need to touch that branch, though I should confirm its text. The same pattern appears in the TitlePrefixes, SystemUsers, States, Talukas, SystemRoles and ReceiptHeads helpers, so I'm fixing them together. A second filter lands right after the closing quote of the first with no space, which SQL should still parse. Tests should cover every mix of name, short name and id, including none at all, and check that each query runs and counts correctly.